The ShareAd tracking code has small clean-up issues. The region label is misspelled as "tranck", and the purchase-tracking method calls ToString() on values that are already strings before adding them to the event dictionary. It should read cleanly without changing behavior.

In ShareAd, the tracking methods sit under a region named "tranck". In the purchase-event method, content_type, content_id and payment_channel are each null-checked and then added to a Dictionary<string, string> through ToString(). Those parameters are probably declared as strings. If so, ToString() just returns the same instance and does nothing. I'll rename the region to "track" and pass the three values straight into dict.Add. This fits the wider tidy-up of typos like LordForm, redundant temporaries and dead locals.

The null checks stay, so a missing value still leaves its key out of the dictionary. content_num and currenc_amount keep their ToString() calls because they likely are not strings. I'm leaving the "currenc_amount" key spelling alone even though it looks odd, since downstream analytics may expect it. Before relying on this I still need to confirm the three parameters really are strings. A test should check that the dictionary keys and values stay the same, including when any of the three is null.